When cell merging is on, a merge column to the right keeps merging across a change in a non-text merge column to its left. For example, a year column of ints changes from 2020 to 2021, yet the same department under the new year still shows as one merged cell. Numbers, dates and other non-string values in merge columns should stop a merge just as differing text does, so that groups line up with the columns before them.

The merge checks, in TestMerge and in the two other loops over merge columns, compare values with `value as string != other as string`. Any value that is not a string turns into null on both sides. So two ints, such as 2020 and 2021, count as equal, and only string columns can ever break a merge. The comments even say so. With Year as an int column and Dept to its right, Dept merges across the year boundary. I plan to switch all three sites to `object.Equals`. That compares boxed ints, dates and strings by their values and treats two nulls as equal. It avoids comparing ToString output, which depends on format and culture.

One edge case remains. A DBNull and a null do not compare equal, and that seems acceptable. I also update the TestMerge summary and the inline comments. For the test I want two int years, 2020, 2020 and 2021, all with 内科 in the Dept column, set up through GridConfig with AllowCellMerge on both columns. The Dept formatted values should read 内科, an empty cell, then 内科, which proves the new year starts a new merged cell.